The serving test walks the player through the early tutorials but stops after the plant tutorial that completes quest 100272. The employment tutorial that follows, where the player opens the menu, goes into the staff list, picks a waiter and hires them, has no coverage. A regression there would go unnoticed. The test should play that tutorial through and confirm its quest, 100273, is complete with no player errors.

At present the test ends the plant tutorial, checks that quest 100272 is complete and that plot 60,0 holds plant 15000, and then asserts that Player.Errors is empty. I want to carry on from there into the next tutorial using the same helpers the earlier steps already use: Play.TutorialBegins with a timeout, Play.TutorialMessage to check each prompt, Play.TapTo to tap a path and wait for the next UI element, Play.Run for the final tap, and Play.TutorialEnds. The flow goes BtnMenu to the Menu/BtnNPC button, then to DlgNPCEmployment, the Serving1 row and its Select panel, BtnSelect, and finally DlgPopupEmployment and its OK button. I assert each prompt text between steps so that a step appearing out of order fails right where it happens, not only when the quest is checked.

The existing Player.Errors assertion stays at the very end, so it now covers this tutorial too. The 10 second begin timeout probably matches the earlier tutorials. The last tap uses Play.Run and not TapTo because closing the popup has no single target to wait for; TutorialEnds handles the wait. The closing check is that quest 100273 is complete. The UI paths and message texts still need checking against the tutorial data.